The ArmyTruck camera-follow test teleports the truck by writing its transform position, so it never exercises physics movement or any speed limit on the truck. It should instead drive the truck through the scripted session with a velocity, and check both the truck's resulting speed and that the camera follows it.

Today the test enables driving, moves the ArmyTruck by setting transform.position to x 20, runs 30 frames and expects the Main Camera x between 15 and 20. That only shows the camera snaps toward a moved transform. It says nothing about how the truck behaves under its Rigidbody2D or whatever controller adjusts its velocity. Other tests set velocity by hand on the body. I would rather have one session command that sets a named object's Rigidbody2D velocity and fails clearly when there is no such body, so every test can use it.

With the command in place, I give the truck a velocity of (8, 6) and wait 2 frames. I expect (4, 3): the same direction, with a magnitude of 5 instead of 10. That probably means the truck caps its speed. The assertion compares the whole Vector2 exactly, so it checks both components together. After 120 more frames the truck has moved under physics at the capped speed. The camera should then sit between x 9 and 12, which is a tolerant range because the follow is smoothed. Play.NoErrors still has to pass at the end.